Several database helper methods open a SqliteDataReader and never close it. This includes the ones that look up a user's name by id and a candidate's id by name. Readers left open keep the connection busy and can cause later queries or writes to fail. Every reader should be released as soon as its value is read.

In this file, two lookup methods run a single-row query on Singuser_login. One selects User_Name for User_id "2", and the other selects User_id for a given CandName. Each calls ExecuteReader, does one Read, and copies the column into retstring or retcanid. The command sits inside a using block, but the reader is never disposed. It stays open until the garbage collector gets to it. With SQLite, a lingering reader can hold the statement open and get in the way of later commands on the same connection.

I'm wrapping each reader in its own using block, matching how the commands are already scoped. A try/finally with Close would also work, but it's noisier. The value is copied out inside the block, so the return stays the same. One edge case is unchanged: Read's result is still not checked, so a missing row will still throw when the column is accessed. The same fix is being applied to the other data-access files. A test should run these lookups repeatedly and then do a write on the same connection, checking that it succeeds.